The `JumpWidth` values in the A39 jump layout use the names `Long` and `Normal`, and these no longer match how the width enum is named elsewhere in the project. The controller needs to use the current member names so that it compiles again. The long-jump behaviour must stay exactly as it is.

In `A39Controller`, each jump's `opts._jumpWidthMultiplier` is set from a condition. When `i` is the second-to-last index (`Jumps.Length - 2`) and that jump's `Direction` differs from the next jump's, the width is the long one. Every other case gets the normal width. The `JumpWidth` enum is probably being renamed in another file so that `Long` becomes `Double` and `Normal` becomes `Default`. If so, this line stops compiling. I only need to swap in the new names and leave the condition alone. The `i + 1` access is still guarded by the `Length - 2` check, and that check is evaluated first because of short-circuiting.

The obvious risk is a mismatch in meaning. I should check that `Double` really gives the same multiplier value `Long` gave, and that `Default` gives the same value `Normal` gave. If it doesn't, the drawing changes without any error. I also still need to search for other uses of `JumpWidth.Long` or `JumpWidth.Normal` across the project. A useful test would check that with a direction reversal on the last jump, the second-to-last jump gets `Double` and all others get `Default`.